The Critical Issues Tracking Log sheet is set up to print landscape, but printing it from the vendor page can come out on a portrait page, which cuts off or squeezes its wide columns. Printing the log should honor the sheet's landscape setting. The test that covers copying the template, exporting edits and reloading should also check that the print is landscape, so the problem does not come back.

The existing vendor test opens the CriticalIssuesTrackingLog copy, types "Open" into a grid cell, exports it and checks F7. It then reloads the template and expects a backup. It never presses devHyperLinkPrint, so nothing checks the page orientation of the print preview's document. The sheet is set to landscape, but the print document it feeds probably keeps default page settings, so the output lands on a portrait page. The printing code needs to carry the sheet's orientation into the document's DefaultPageSettings. I still have to look at where the print path builds the document.

For the test, I use Driving.WhenShown with PrintPreviewDialog. I read preview.Document.DefaultPageSettings.Bounds, close the preview, and then assert that the width is greater than the height. I do the assert after closing so a failure does not leave the dialog open. I don't use the new PrintedText helper. It prints to PostScript and returns text, and text alone can't show orientation. Comparing the bounds is more direct than checking the Landscape flag, because it tests what actually comes out. I put the check before the reload step so it runs on the edited copy, and I rename the test to say it prints landscape.